If non-numeric text is pasted into the minimum or maximum dimension text height field in the settings dialog, pressing OK throws an exception and the settings are not saved. The invalid value should simply be ignored, and all other settings should still be saved normally.

Today SaveSettings checks only that txt_DimHeightMin and txt_DimHeightMax are non-blank and then calls float.Parse on each. The key handler on these fields blocks anything but digits and Backspace, but pasted text is not filtered. So a value like "abc" reaches float.Parse, which throws, and the rest of SaveSettings never runs. I could reject pasted input in the text box, but the key handler's comment already treats paste as unchecked. The simpler fix is at the point of use. Both values go through float.TryParse, and DimensionsSetTextHeight is called only if both succeed. That keeps the current rule that a pair is applied together or not at all. The comment above the key handler that mentions float.Parse needs updating to match.

For the test, I am adding one line to the existing settings test that already enters a bad proxy port and clicks OK. I set txt_DimHeightMin to "abc" there, so the test shows that OkayButton_Click no longer throws. It should still save the other settings, such as the proxy username, which the test reads back afterwards.